When starting a stimulus profile run fails during initialization, the exception escapes the start call. The run never reports completion and internal state is left as if a run were active. A failed start should end the run at once and report the error through the normal completion path. This includes the case of an unsaved profile, which has no folder for a results file.

The run method calls InitializeExecution with the gateway IP and UUT serial number, which produces the context and result. If that call throws, the exception propagates straight out of the method. That probably happens for an unsaved profile, where there is no folder to write results to. CompletionMethod is never invoked with asyncOp, so asynchronous callers never hear that the run ended. Whatever state was set before the failure also stays set, which could block the next start.

I'll catch the exception around InitializeExecution, call ResetState, and then invoke CompletionMethod with the exception and false. Since no context exists yet, I'll build a minimal TestExecutionContext from GatewayIP and UUTSerialNumber, with null for the other two arguments. Then I return null. I want to report through CompletionMethod rather than rethrow, because that keeps sync and async callers on one path. I still need to check that CompletionMethod and its consumers accept those nulls and write no results file. A test should start an unsaved profile and check three things: the completion event fires with the error, no results file appears, and a later start works.